Closing a dialog can throw a NullReferenceException when the dialog's view model is null and the code reads the result from it. Such a dialog should just close and return no result (the default value), not crash the designer UI.

In both dialog-showing paths, once the window has closed, the code calls viewModel.GetResult() without checking viewModel. If the view model was never assigned or could not be resolved, that call throws and the whole dialog flow fails. The later code already handles a null result: it maps only when result is non-null and otherwise returns default. So the simplest fix is a null-conditional call. A null view model then gives a null result, which flows into that existing branch. I don't need a separate early return, and DialogOptionsSaver.Save in the first path still runs as before.

I apply the change to both call sites so they behave the same. I should still check how viewModel is obtained in each method, because it may be worth logging why it can be null. A test should show a dialog with a null view model and assert that it returns default without throwing. A second test should confirm that a non-null view model's result is still mapped to TResult.